In the Joe branch of the lip-change handler, the counter that cycles Joe's necklace sprites is named as if it tracked a hat. This misleads anyone reading or extending the dresser code. Rename it so it plainly describes the necklace cycling it drives. Nothing about how the necklace cycles in play should change.

Right now, when the stored "Player" pref is "JOE", OnChangeLips bumps JoehatCount as long as it is at most JOENecklasSprite.Length. It then switches on that value to place JOENECKLAS and give it a sprite from JOENecklasSprite. In case 5 it resets the counter to 0 and uses sprite index 4. So the counter only ever selects necklace sprites, yet its name says "hat". The name sits next to fields like NecklasCount and JoebagCount, and it is easy to think it belongs to some hat feature. That is the whole problem. Nothing is wrong with the behaviour, only the name.

I'll rename it to JoeNecklasCount. The "Necklas" spelling matches JOENecklasSprite and NecklasCount, so the field stays easy to find next to the others. I'm not fixing that spelling in this change. I'll update the declaration and every use: the bound check, the increment, the switch and the reset in case 5. The field is private, so no other file should reference it. I'll still search the project for any leftover JoehatCount, and a compile should catch any I miss. The initial value of 1, the bound check and the wrap at case 5 all stay as they are. A manual pass should confirm that repeated lip changes as Joe still step through the necklaces and wrap around as before.